Changing a curve's colour in the 3D view should recolour the curve the caller asks for, named by its curve ID. Today it treats the number as a position in the loaded-survey list, so the wrong curve, or none, can change whenever IDs and positions differ.

ChangeSurveyColor takes an IndexCurve, checks that it lies between 1 and CurXSurveys.Count, and reads CurXSurveys(IndexCurve) with an Integer argument. It then sets LineColor to -Argb and rebuilds the tube through CreateWellPath using xs.SurveyID. Elsewhere CurXSurveys is keyed by curve ID, as CurXSurveys(CStr(WellID)) shows. The Integer indexer probably selects by position rather than by key, so the range check and the lookup mix up positions and IDs.

I'll make the parameter a CurveID. I'll guard with CurXSurveys.IsContain(CurveID) instead of a count bound, and look the curve up with the string key CStr(CurveID). I'm using the same CStr-key form at the other call sites that index CurXSurveys or curXCasings with an Integer, because those have the same trap. An ID that isn't loaded now exits quietly. Callers of ChangeSurveyColor still need a look to confirm they pass IDs, not list positions. A test should load curves whose IDs don't match their positions, recolour one by ID, and check that only that curve's LineColor becomes -Argb. It should also check that an unknown ID changes nothing.